When a unit has no boosts, computing its final status reuses the base status object, so clamping MP on the final status also alters the stored base status. Base values should stay untouched however often the final status is computed. Also, iterating passive abilities during second-pass bonus merging should not break if the ability collection changes mid-loop.

Right now the final-status builder has three branches. With no baseStatus it makes a fresh IntStatus. With boosts it builds a new IntStatus and copies BaseStatus entries into it. With baseStatus set but boostStatus null, it assigns finalStatus = baseStatus directly. The MP clamps that run afterwards then write into baseStatus too, and the next recompute starts from already-clamped base values. I'll allocate a new IntStatus and Add the base values in that branch as well, so every branch ends with its own object. I'm not skipping the clamp or working on a temporary instead, because callers read finalStatus as a separate object anyway. A test should recompute twice with no boosts and check that baseStatus keeps its original MP values.

Separately, the second-pass loop enumerates Abilities.OfType<PassiveAbility>() lazily while calling Merge. If anything under Merge or the condition check changes Abilities, enumeration can fail. Taking a ToArray snapshot first avoids that. This does not change the documented double-application when the method is called twice, and I'm leaving that as it is.